When a receipt line mixes Latin and Arabic text, for example "نقدي ×3 + مقسّم", the joining symbol before the Arabic part ends up separated from it and can land at the wrong edge. The symbol should stay with the Arabic text. The fix belongs in the bidi run splitting so that every caller gets it, not only the receipt canvas.

When BidiText flushes a non-RTL segment, it currently trims only trailing whitespace. That whitespace becomes its own RTL run so it follows the Arabic text, and the price does not get pushed to the edge. A trailing connector such as +, -, ×, /, : or , stays inside the LTR run. ReceiptCanvas.Shape works around this with a loop after BidiText.Runs that walks the adjacent LTR→RTL pairs and moves any trailing whitespace and those symbols onto the following RTL run. That fix lives in the wrong layer. I want to fold it into the flush itself. I'll trim whitespace, then the symbol set, then whitespace again, and keep the existing guard that the remainder is non-empty and shorter than the original. The stripped tail becomes its own RTL run, so the canvas loop can be deleted.

There is one difference from the old loop. It trimmed whitespace and symbols interleaved, to any depth. The new single pass covers space–symbol–space but not something like "+ -". That is probably fine, but worth noting. The flush also splits the tail whenever a segment is not RTL, even if no Arabic follows. I still need to check that this doesn't break trailing punctuation in plain Latin lines. Tests should check that "نقدي ×3 + مقسّم" keeps "+ " with the Arabic run, that an all-symbol segment is not split, and that a plain Latin line with a trailing colon still renders correctly.